The aircraft test fixture covers cockpit, wheel and glass parts, but nothing checks that parts registered as chrome get the chrome material. Add a chrome part to the test aircraft and assert its material, so a regression in chrome handling gets caught.

Right now the creator built for these tests registers a compass on the cockpit panel, a rotating "Wheel" and a "Glass" part. The assertion builds one string from the sharedMaterial names of "cabine_low/Yoke", "Wheel" and "Glass". The chrome path, addToCromo, is never exercised. I'll register an "Exhaust" part through addToCromo and expect its material to be named "Cromo". I'm inferring that name from how the chrome material is probably set up, so I still need to check it against the project.

Adding a fourth term to the chain of concatenations would make it unwieldy. I'll map the part paths through the local Material function and join the results with spaces, keeping the expected string readable. The Select call probably needs System.Linq in scope. I also need to confirm that the Part helper creates "Exhaust" under the model with a MeshRenderer. Also, "Cromo" has no "(Instance)" suffix, which means the test pins down that the chrome material is assigned as a shared material rather than instanced the way glass is.